When the ad mediation config gives a network an ad_ratio but leaves out its unit lists, the ad manager throws as it tries to pick an ad unit. An example is an incentive entry with no video list, or a non-incentive entry with an empty banner list. A malformed or partial config should make those ads fail to load quietly instead of crashing the ad flow.

In the ad manager, getBannerId, getInterstitialId and getRewardedId each fetch the network via getAdNetwork and return an empty id only when that network is null. They then iterate n.ad_banners, n.ad_interstitials or n.ad_video_list directly. When the JSON names a network with a ratio but omits a unit array, that field is probably left null after deserialisation, and the foreach throws. I'm adding the same null check for the relevant list to each guard so it returns string.Empty. The callers already handle that value for a missing network, so the behaviour stays uniform. An empty array needs no extra guard: the loop simply adds nothing to the policies dictionary. How an empty dictionary is resolved further down still needs a look.

The test should serve mediation where the non-incentive admob entry has ad_banners as an empty array and no interstitial list, and the incentive entry has only a host and a ratio. After the config arrives, it should assert that LoadRewardedAds yields nothing, that IsRewardedAdLoaded and IsInterstitialLoaded are false, and that LoadBanner and LoadInterstitial run without throwing.